The project's Instantiate calls still cast their result to GameObject, with either a C-style cast or "as GameObject". Those casts are redundant because the prefabs are already typed as GameObject. They clutter the code and hide the real types. We want the casts gone and behaviour left exactly as it is.

In this file, InitGamePlay instantiates roomControllerPrefab at the WelcomeCamera reference point and a GrenadeSpotPrefab for each child of Hegrenades. Both results are cast with (GameObject). Probably both prefab fields are declared as GameObject, so the generic Instantiate<T> overload already returns GameObject and the cast does nothing. I'm dropping it rather than switching to "as", which would turn a type mismatch into a silent null. That is only valid if the fields really are GameObject, so I need to check their declarations. If either is typed as Object, removing the cast would stop the file from compiling.

The same cleanup goes across the other scripts that cast Instantiate results to GameObject. In BossHide, the unused local from Instantiate can go, and so can the redundant (int) casts on damage values, provided those fields are already int. The position and rotation arguments, GetComponent lookups and field assignments stay the same. The main check is that everything compiles. A quick play-mode run should show that the room controller and grenade spots still spawn where they did before.